The main game script has accumulated noisy, hard-to-read code. One spot sets the screen sleep timeout with a bare number whose meaning is unclear. Another looks up a collider on something that is probably already a collider before reading its name. The screen lookup table is written with a fully qualified type name, and a matrix lerp helper declares and assigns its result on separate lines. I want these spots cleaned up so the intent is obvious, with no change to gameplay, pausing or pocket detection.

When the game pauses, the pause handler sets Screen.sleepTimeout to -2, then hides the power meter, blurs the view and sets Time.timeScale to zero. The -2 means "use the device's system setting", which in Unity is SleepTimeout.SystemSetting. Using the named constant keeps the value the same and shows what the line is for. In the cue-ball potting check, the code calls collision.GetComponent<Collider>().name. The parameter is probably a Collider from a trigger callback, and the signature still needs a look to confirm that. Name on any component returns its GameObject's name, so going through GetComponent returns the same string. It only adds a lookup, and a null reference if the component were ever missing. Comparing collision.name against "holesTrigger" directly says the same thing.

The screensNameArray field and its construction use System.Collections.Hashtable. I plan to write plain Hashtable. That depends on a using System.Collections directive at the top of the file, which is probably already there for coroutines, but I have to check before relying on it. I'm not swapping the Hashtable for a typed Dictionary even though the contents suggest one. That would mean touching every place screensNameArray is read, and that goes beyond a readability pass. In MatrixLerp I'll simply merge the declaration and the new Matrix4x4() into one statement. The loop over the 16 elements stays untouched.

None of this should change behaviour, so a test should check the observable results. Pausing should still leave the device's sleep setting as it is. A cue ball entering "holesTrigger" should still set cueBallPotted and play a pocket sound. The screen lookup should still resolve every name in screensNameStringsArray.